Signing in has two gaps. When sign-in fails, or the mail auth code check fails, the error the user sees is probably not the localized default login-failure text, such as "ログインに失敗". After a successful sign-in, the community server may never receive the login information or the online state, because nothing ensures a connection to it exists first. Both should work reliably.

There are three failure paths, and all of them build the message through GetErrorMsg with _login_default_error_key: the API call exception, a false check_auth_code, and the exception around the auth code check. That key is a resource key rather than a server error code. I suspect GetErrorMsg does not resolve it to the localized text the dialog should show, though I still need to confirm what it returns for this key. I will look the key up directly with _localizer.GetString in all three places. That keeps the failure text consistent, and the checks further on still treat a non-empty message as stopping the flow.

In the post-login step, _socialDataHelper.LoginCompleted and _signal.Send for SendLoginState both assume a live general hub connection. Nothing in this method creates one, so I will call _signal.CreateConnection for HubType.general with the configured ConnectionStringsSignal value before either of them runs. Before relying on it, I need to check whether CreateConnection tolerates being called again when a connection already exists, for example after a logout and a second sign-in. The tests should pin down the wrong-password dialog text, the absence of the Home window after that failure, and a successful sign-in opening Home.